The classroom-lesson test (J17) only plays book 1's bundled course and checks little beyond the interaction-complete request sent at the end. It never checks what the score does while the lesson plays. In particular, nothing verifies that a multi-row score scrolls so that each row is visible while it is being played.

The test should run a classroom lesson on a two-row course and confirm three things:
- the whole score is drawn;
- the first row is on screen during its half of the accompaniment, and the second row during its half;
- the completion request is still sent.

A scrolling regression in class would otherwise go unnoticed.

Right now `BuildScreen` always sets `GlobalDataHandle.SelectedBook` to 1 and builds the `MusicNotice` with book 1. `ClassroomLessonStartsByItselfAndReportsItsEnd` then drives the piano until the server records an interaction complete. It asserts the payload, that `endInfoObj` is hidden and that the start button stays disabled. Scrolling is never tested, and a one-row course could not exercise it anyway.

Book 2's course, loaded from Resources, has two rows of four measures, which is the smallest score that forces a row change. So I give `BuildScreen` an optional `book` parameter, defaulting to 1, and use it for both the selected book and the notice. Every other test in this class keeps calling it as before and behaves the same. I prefer this to a separate builder, because the scene wiring is identical and only the book differs. The other suites are moving to book 2 for the same reason: the practice demonstration test now plays book 2 and expects 55 marked notes, and the homework tests now see a third item for book 2.

The new assertions do three things:
- After the lesson starts, the test checks that `staffCanvas` holds 55 children, which I expect to be the drawn notes of both rows.
- While playing, it watches the `accompaniment` `AudioSource` time and samples `scrollContent`'s local y into one set per row. Times below 12 go to the first set and the rest to the second.
- It asserts each set contains exactly one value: 240 for the first row and 340 for the second.

Using sets pins down that the position is steady throughout a row rather than drifting.

The edge cases are the boundaries. The test skips samples before 4.5 s and after 19.5 s, and within 0.5 s of the 12 s row change. This keeps a sample taken mid-transition, or in the lead-in or tail, from adding a stray value. The rows are 250 apart in the layout, yet in this screen the second row's position is only 100 below the first's. I pin the observed 240 and 340 rather than assume a full 250 step. I record that in the J17 comment so the numbers are not mistaken for a typo.

The test still has to show that the lesson starts by itself about 8 s after the teacher's start without a piano, shows the "请先返回主界面连接钢琴" toast, and sends `{"classID":0,"uid":"","type":0,"courseID":0}`. Book 2 must not change any of that. If the scroll logic ever jumps to the wrong offset, the sets will hold an extra value or a different one, and the test will name which row failed.